When I press the inventory key while standing in the chest network, only the plain inventory opens. The network panel appears only when I open a real container. The panel should also open from the inventory key, taking the place of the missing container, so I can reach networked storage without first opening a chest.

Today the panel code only opens through its existing entry points, and TryOpen ends by opening the look, fitting the GUI and calling Rebuild for the player. Nothing reacts when InventoryGui.Show runs with no container, which is what the inventory key does. So a player inside the network gets an empty container area instead of the panel. The simplest hook is a Harmony postfix on InventoryGui.Show that calls TryOpen with the instance. I'm not adding a separate key binding or polling input, because Show is already the one path every inventory opening goes through.

TryOpen is the guard here. I expect it to leave the GUI alone when a real chest is open and when the player is outside the network, but I still need to check that those bails cover both cases. That matters because Show also runs when a chest opens, so the postfix fires then too. I also want to check that the patch class is picked up by whatever PatchAll call the plugin makes. A test should show that the inventory key opens the panel inside the network, that it does nothing outside the network, and that opening a chest still shows the chest unchanged.